When the app runs under Mono on Linux, clicking the activation URL link, the purchase-page buttons or the error report's link does nothing or throws, because a bare URL cannot be started there. These links should open the page in the user's default browser on every platform.

Right now LinkLabel4LinkClicked, the two pay-URL routines in regwid and the link in ErrorReportForm each hand the address straight to Process.Start. That works on Windows, where the shell resolves the URL to a browser. Off Windows, Mono cannot start a URL itself, so the calls fail. I'll put one shared helper on regwid that keeps Process.Start(address) when the platform is Win32NT and otherwise runs xdg-open with the address as its argument. Making it Shared lets ErrorReportForm call it without a regwid instance. I quote the address because query strings carry "&" and other characters that must stay as one argument.

ErrorReportForm already wraps the call in Try/Catch, so a missing xdg-open is still handled there. The other call sites have no such guard. For a test, I can put a fake xdg-open first on the PATH that writes its first argument to a file. The test then drives the BuyLic purchase button and checks that the recorded address carries the chosen edition and upgrade details.